On the FRM15HHCN table form, when I edit a row's description, press Save and answer No, the edit has to be thrown away: the row shows its old value again. Moving to another row afterwards must then happen with no new prompt, and nothing may reach the database.

Pressing tlbSalva on a modified row asks whether to save. Answering No should reject the pending change and restore the grid value. What worries me is what comes after. If the row or the dataset still counts as modified once the value is back, the next FocusedRowHandle change probably runs the same "save changes?" check again. The user would then be asked about an edit they already discarded, and could get stuck on that row. I still need to look at how the form handles a No answer, and make sure it really clears the pending state instead of only restoring the displayed value.

The test has to show this from the outside. I set tb_deshhcn to "Cambiata", queue No, and click Save. Then I check the focused cell reads "Bins" again. Next I queue Cancel on purpose, so that any unexpected prompt would block the row change. I move to row 1 and check both that focus really lands there and that NTSMessaggi.Mostrati is empty. After the form is disposed, Righe() must still hold "Bins" in row 0, so the No answer leaves the table unchanged.